On Mono, clicking a server row or moving through the list with the arrow keys fills the tabs with the previously selected server. This happens because the cell events fire before the selection moves. The tabs should always show the server that ends up selected, and the tests should check this the way a real click does.

Today the test helper that selects a row sets CurrentCell by hand, clears the selection, marks the row Selected and then calls ServerListBox_CellEnter through reflection. That forces the right order of events, so it can never catch the real bug. On Mono, CellEnter and CellClick are raised on mouse-down and on arrow keys before the selection changes, so the tabs read the old row. The fix in the form is to handle SelectionChanged, wire it up in the designer and have it call ServerListBox_CellEnter again once the selection has settled.

For the test, I'd rather drive the grid's own mouse handling than keep calling handlers directly. Invoking OnMouseDown and then OnMouseUp on the DataGridView with a left click inside the row's first cell goes through CellEnter, CellClick, the existing ServerListBox_MouseUp and SelectionChanged in the order the runtime really uses. I get the point from GetCellDisplayRectangle, offset a little into the cell, and that needs System.Drawing. This only works if the row is on screen, which is probably true for the short lists these tests use. The tests should check that the tabs show the clicked server's data after the click.